On a camera body without AE bracketing, the exposure compensation pop-up does not redraw its scale image when the compensation value changes on the camera, so the marker stays stale. The scale should follow value changes on every body, with or without AEB support.

In SetCameraController, the pop-up subscribes to updateValue and updateList no matter what. It subscribes to olc.UpdateImageFromCurrentVal, which drives the scale redraw, only when CameraModel.IsSupportAEB is true, and it calls initShiftValue under that same condition. So on a body without AEB, nothing redraws CompAebDispArea when the compensation moves. The scale_shift fields also keep their defaults of 11, 16, 33 and -167, even when IsExposureComp2Step would replace them. The redraw has nothing to do with bracketing, so I move the subscription and initShiftValue out of the IsSupportAEB block. Only SpecialPropertyChanged stays conditional. The Closed handler must unsubscribe olc.UpdateImageFromCurrentVal unconditionally too, to stay symmetric. I also reword the comments that assume AEB-only.

The test starts an unknown model class, 0xFFFFFFFE, with compensation 0. It opens the pop-up and sets +1 (0x08) on the camera. It then asserts that the PictureBox image is replaced, not null, and that scale_shift_1 is 30, which is one stop on the 3-stop image.